The lot plan screens have little test coverage. The existing test only checks that opening a plan shows its label and its stores. Nothing checks that a plan's models are listed, that a plan saved without start and end dates still shows in the plan list, or that entering a new lot shows the right price for each size. These are exactly the places where missing data or bad price arithmetic would break silently. I want tests that cover these cases, so that regressions in listing plans, listing their models and pricing lots are caught before they reach users.

Right now the fixture constructor seeds two stores, plan 4 ('trois pour deux', dated March 2026) and its link to store 1. The existing test opens that plan and checks the label and the store list. Plan 4 has no lots, so the model list on the plan form, bModeleLot, is never filled. The test can't tell whether that list works.

To cover it, I'll extend the shared fixture with a minimal product hierarchy: a sous_famille, a modele, a grille_taille with a single libtaille 'M', a critmod 'blanc', and a lot of quantity 2 on plan 4 for that critmod. This goes in the constructor rather than in one test because both tests need the model. The existing test needs the lot on plan 4, and the new test needs the model so it can be found in the search. The modele row is inserted before its grille_taille. If the schema enforces foreign keys in this test database, that order needs a look. I would probably reorder the rows rather than assume it passes. With that data in place, the existing test can simply wait for bModeleLot to have one item.

The new test covers two things. The first is a plan saved with no dates. I'll insert plan 5 with only libelle and maj, open GestionLot through its menu item with Lot_Read and Lot_Write rights, and wait for two rows, plans 4 and 5. Then I'll check that the bDateDebut cell of the 'sans dates' row formats to an empty string. A null date can easily format as a default date or throw, and this check pins that behaviour. I'm matching the row on the lowercased label in column 0 and reading the date column's index from its header, so the date check doesn't depend on that column's position or on the label's case.

The second part is the lot price. The test clicks "Créer" to reach SaisiePlanLot and waits for the model to show in the criteria search list. It then selects all stores and sets the quantity to 2. The form normally reacts to the user picking a model, so the test calls avListeRecherCriteres1_EvNewSelectModele directly through Poste.Gestionnaire. That is more reliable than simulating a click inside the nested search control. The price depends on the new data, which I keep local to this test: one article in store 1 for size M with pa/pamp 5 and stock 10, and a prix_tarification of 20 on the default tarification read from Parametre. The other test file uses the same pattern for markdown prices.

The assertion waits for exactly one row in vSaisieLotQuantite, one per size. The bPvQte cell must contain "40", the lot price for 2 × 20. I use Contains instead of equality so that currency symbols and decimal formatting don't make the test fragile, while a wrong multiplication, or a per-unit 20, still fails.

Edge cases I'm watching: the item count in the plan list has to account for plan 4 from the fixture. Store selection has to happen before the model event, or the article in store 1 probably won't be priced. Every wait includes Poste.Journal in its message so a failure shows what the form logged. Nothing outside the tests should need to change.